The test setup that points the mutabakat sending path at the local test mail server (host and port from the test environment, SSL off, live mode on) is duplicated across test classes. It should live in one shared place, so that changing the test SMTP configuration means editing it once and the copies cannot drift apart.

Right now the Gonder helper in this test class sets _eSessions.txtFirmaSMTP, txtFirmaSMTPPort, txtSSL and txtCanli inline from TestOrtami.SmtpHost and SmtpPort. The other mail test class has a private SmtpAyarla that does exactly the same four assignments. If someone changes one copy, for example by turning SSL on or picking a different port, the two classes quietly disagree. The values already come from TestOrtami, so I am moving the helper there as a public static method. Both classes then call TestOrtami.SmtpAyarla(). I am not using a shared base class or fixture, because these are static helpers and a base class would mean restructuring more code than this needs.

Inside TestOrtami the assignments have to be qualified as Mutabakat._eSessions. The session fields probably resolve differently from that namespace or class. In Gonder, the txtBaBsUstLimit assignment and everything after it stays exactly as it is. The only change is where the four SMTP settings are assigned, not what they are set to. The existing mail tests already cover this: they should still reach the local server and pass unchanged.